The Home screen has gift card tiles that show only an image, and the tests cannot reach them, so nobody checks that tapping one opens the gift card web page for that card. The amount keypad on the payment screen also has no test for its backspace key, in particular right after a digit was refused for going over the balance. I want the Home test to tap the first gift card and confirm the right page opens in the browser. I want the payment test to delete a digit and type it again. Both flows are easy to break without noticing.

The Home test signs in with "granted" permissions and walks the tabs inside a try/finally that clears TALVOTIA_PERMISSIONS. The screen walker is being taught to name a tappable control that shows nothing but an image by the image's file name, so the first gift card should now appear as "[giftcard-1]". Opening a web page has no screen of its own. The app probably reports it by writing a "[browser] " line to the console, so I capture Console.Out. I keep the old writer, point Console.SetOut at a StringWriter before the try, and put it back in the finally so a failure does not leave output redirected. Console is process-wide, so this probably needs a check against tests that run in parallel. The assertion uses app.Server.Address with the trailing slash trimmed and stops at "tokenWebView=", because the token is not fixed. The part that must hold is the path /web/giftcards and card=G1.

In the voucher test, tapping 4 after "14" is refused because 144 is above the 143,50 balance. I then tap backspace and expect "1", tap 4 again and expect "14". That proves backspace removes exactly one digit and that the refused digit left nothing behind. The existing check that nothing is "(disabled)" and the GENERA step then carry on as before.

The new image line also changes the text of the Home screen. The wait after ELIMINA matches an exact run of lines, "Carte regalo", "[Scopri]", "Regala un'esperienza", "Home". It now needs "[giftcard-1]" before "Home", or it times out. Other exact-screen waits on Home may need the same update and still need a look.